When the arch wizard builds an arch, the end restraints land on the wrong side. Leaving out the left pier restrains the right springing, and the reverse. The springing that has no pier under it should be restrained, so that the supports and results match what the user drew.

At the moment the wizard copies its settings into the arch and sets IsRestrainedAtNode2 from !wiz.PiedrittoSx and IsRestrainedAtNode1 from !wiz.PiedrittoDx. The comment above says this cross-over is intended, but it isn't right. Sx is the left pier and Dx the right, and node 1 is the left springing and node 2 the right. A springing with no pier beneath it has to be fixed directly, so the restraint must follow the pier on the same side. The fix is to pair node 1 with !PiedrittoSx and node 2 with !PiedrittoDx, and rewrite the comment to say that. I'm keeping the negation, since the flags still mean "no pier here". Swapping the node numbering elsewhere would be the wrong approach, because the piers are probably built against those nodes too, and that still needs a look.

The case of both piers on or both off gives the same result either way, so only the one-sided combinations show the bug. A test should build arches with only PiedrittoSx set and with only PiedrittoDx set. With only PiedrittoSx on, the arch should be restrained at node 2 and not node 1. With only PiedrittoDx on, it should be restrained at node 1 and not node 2.